The test suites each reach into another test class to look up controls by name on a form: MainFormTests calls FormSendTests.Find, and FormListTests keeps its own wrapper around it. New library-level tests need the same lookup too. There should be one shared way to find a named control that any test can use directly, without borrowing from an unrelated fixture.

Today the only real control lookup is FormSendTests.Find, a Friend Shared function that does form.Controls.Find(name, True)(0) and casts the result. MainFormTests qualifies every call with FormSendTests., and FormListTests defines a private Find that just forwards to it. That couples fixtures that have nothing to do with sending, and a new FrmList test in LibraryJobsTests would need the same awkward qualification. I'm moving Find into the TestEnv module as a public function. VB module members are in scope without qualification, so every fixture can call Find(Of T) bare. I prefer that over a base test class because the fixtures already use TestEnv helpers that way.

After that, I delete the copy in FormSendTests and the wrapper in FormListTests. MainFormTests drops the FormSendTests. prefix in both of its form blocks. Behaviour stays the same: the lookup still searches nested controls, and it still throws if the name is missing. I should still check that no other fixture calls FormSendTests.Find. The existing task-scheduler test and the new FrmList filtering test both exercise the shared helper.